The repositories can only return one total count for a filter. Screens such as the folder tree need to show how many records sit in each folder, including the records in no folder. Today that means loading every record or running one count per folder, which is slow on large tables. I want one call that returns per-folder counts under an optional filter. I also want the same grouped count keyed by any chosen view field. These reads should use the same result caching, slow-query logging and SQL error handling as the other repository reads.

The base repository already counts records for an expression. It opens a read connection, checks the repository cache, times the query with the shared stopwatch, logs it when it passes SlowDbQueriesThreshold, and hands any SqlException to the connection provider before rethrowing. It always returns one number. Nothing returns a breakdown, so a caller wanting counts per folder has to pull rows into memory or repeat the count for each folder.

I plan to let the database do the grouping in one query. I build the statement with OrmLite's ExpressionVisitor for TViewEntity and apply the where expression first, so callers keep using typed lambdas. Then I select the grouped column plus COUNT(*) and group by that column. The grouped field is given as a property name, so I look it up in the model definition to get the real column name, and fall back to the raw name if no field matches. The column and both aliases are quoted through the dialect. The aliases come from the result type's property names (FolderId or Id, and Count), so SqlList can map the rows straight into the small count classes.

The folder count and the count by field differ only in the grouped field, the result type and the key alias, so both go through one private generic helper. Writing two copies of the cache, timing and exception handling would let them drift apart. The generated SQL text is the cache key, which is correct because the text already includes the filter. On a cache hit I return a fresh list rather than the cached collection itself.

Some edge cases need care. Records with a null FolderId form their own group and come back as a null key. The count class says 0 may also mean no folder, so callers probably need to treat both the same. The where expression can be null and the helper skips the Where call. A field name that matches neither a property nor a column only fails when the database runs the SQL, and it goes through the normal SqlException path.

The mapping repositories need matching overloads on the out-entity type. Each one maps the expression to the view or internal entity and calls the base method. The field name is passed through unmapped, which must be documented. I also add GetSqlWhere there while I am at it. Tests should check that the filter is applied, that null-folder rows are counted together, that an aliased property resolves to its column, and that a repeated identical call is served from the cache.